The migration that moves every table to a composite primary key of Id plus tenant fails on FND_GovernmentCode. That table's tenant column is named JallavanTenantId, not TenantId, so adding its key references a column that doesn't exist. The key should use the table's real tenant column, so the migration applies cleanly and the same Id can appear once per tenant there too.

This migration drops every primary key first, adds the new columns and a rename, and then re-adds each key as Id plus TenantId. For FND_GovernmentCode the AddPrimaryKey call names "TenantId". That table's tenant column is JallavanTenantId, which is probably the result of the rename earlier in the same migration, so a key on TenantId points at a column the table doesn't have. I want to confirm this against the model snapshot and the column name the entity maps to before relying on it. The simplest fix is to point the key at "Id" and "JallavanTenantId". Adding or renaming a column just so the key works would be wrong, because it would move the schema away from the model.

The comments say every key pairs Id with TenantId, which is no longer true. I'll reword them to call it the tenant column and name the exception. The Down method probably needs a check too, so that any composite key it references matches. A test should apply the migration to an empty database and confirm that PK_FND_GovernmentCode covers Id and JallavanTenantId. It should also confirm that the same Id inserts under two different tenants but is rejected when repeated within one tenant.